Two bugs show up on horizontal axes. First, auto label layout can end up choosing the wrong label orientation, so labels overlap or get spaced farther apart than they need to be. Second, when a horizontal axis has bottom padding, turning a pixel position back into a value gives a shifted result that does not match where the value is drawn. The layout should reliably keep the orientation with the smallest step, and pixel-to-value on horizontal axes should exactly undo value-to-pixel.

In the auto-layout loop, `prevStep` is read from `labelAngle2` at the start of each pass, before that pass's `ApplyLabelOrientation` and `ComputeStepSize`. So each state is only compared with the step left by the previous state. A later state can then win just by beating its neighbour while being no better than an earlier winner, which breaks the comment's promise that on a tie the earlier state stays. There is a second problem: after `ApplyLabelOrientation(bestState)`, the step stored in `labelAngle2` still belongs to the last state tried, not to the one applied.

I'll seed one `bestStep` from `labelAngle2` before the loop and update it only when a state wins with a strictly smaller step. That makes the comparison against the best so far and keeps ties on the earlier state. After applying the winner, I'll call `ComputeStepSize` again so the step matches the orientation actually in use. I could instead cache each state's step and restore it, but recomputing is simpler and keeps all the state `ComputeStepSize` sets consistent. The `Unset` fallback still restores the plain layout, and now its step gets recomputed too. The repaint check compares `styles`/`actualSize` against `axisStyle`/`labelAngle`, and that logic stays unchanged.

The horizontal branch of the pixel-to-value conversion adds `m_ySign * bottomPadding`, while the vertical branch subtracts `m_ySign * bottomPadding`. The horizontal branch should mirror the vertical one using `m_xSign`, so it becomes a subtraction with `m_xSign`. I still need to check that the horizontal value-to-pixel direction applies padding with `m_xSign` the same way. Tests should pin down two things: a round trip of value to pixel and back on a padded horizontal axis, including a reversed x-sign; and the layout choosing the global minimum step, with a tie keeping the earlier state.